The main window has to compile on an older toolchain, one that lacks the generic Func delegates and that we want kept clear of newer constructs. Today it uses Action and Func fields for its replaceable message, password and host-choosing boxes, anonymous methods, a predicate passed to Exists, and null-coalescing. Please bring it down to plain language features without changing behaviour: the same messages, the same cancel and empty-password results, and the same participant removal. Tests must still be able to replace the three boxes. The unused leftLobby argument of participantLeft should go too.

The window exposes three hooks that tests swap out. Tell is an Action<string>, AskPassword is a Func<bool, string>, and ChooseHost is a Func<ListOfHostsDialog, string[]>. The constructor fills Tell with an anonymous method that opens a MessageBox, and the other two with bare method groups. Func does not exist on the older framework, so these fields are the first thing that breaks the build. I'll declare three named delegate types in the class, TellDelegate, AskPasswordDelegate and ChooseHostDelegate, with matching signatures. The constructor will build each one explicitly with new. The MessageBox call moves into a private showMessage method, so no anonymous method is left in the constructor. I could keep Action<string> for Tell, since it may exist on the older framework. I'd rather not mix styles, because one consistent set of named delegates is easier to read.

Other spots rely on the same newer features. selfRun and runToLobby merge two checks into one condition and then pick the message with `problem ?? "..."`. I'll split each into two ifs. The canStartKotH problem is checked first and returned as is. Only after that does the host check run, returning "Leave the lobby first." or "Host a lobby first.". The order of precedence stays exactly as it is now. In showPasswordDialog, any result other than OK returns null, and an OK with a null Password returns "". That is the same mapping as the current conditional with ??, just written out.

participantLeft uses qr.Scores.Exists with an anonymous predicate to find a nonzero score. A nested foreach that ORs `score != 0` into answered gives the same result. It no longer stops at the first hit, but the lists are short and nothing has side effects, so that doesn't matter. Scores is probably a List<int>, and foreach works on it either way.

The leftLobby parameter of participantLeft is never read in the body, so I'm dropping it. The AbortKothInProgress branch in this file calls it with false. The lobby server's disconnect handling calls it with true and needs updating too. While I'm in that server class, its empty connected method can go. I still need to check that no interface requires connected, and I need to search for any other callers of participantLeft.

Tests matter here. Any test that assigns to Tell, AskPassword or ChooseHost with a lambda or a method group should still compile against the named delegate types. A test that assigns a variable typed as Action or Func would not, so I need to look through the tests for that. I also have to confirm that nothing else in the project still uses Func, lambdas or ?? in code meant for the same toolchain. The other files in this change probably cover part of that, but I should check.

Tests should pin down the following. selfRun returns the canStartKotH problem before the host message, and returns "Leave the lobby first." when not self-running. runToLobby behaves the same way with "Host a lobby first.". A replaced AskPassword that returns null stops the flow as a cancel. participantLeft removes a participant whose scores are all zero and keeps one with any nonzero score, whether it is called from the abort message or from a lobby disconnect.